The view code is not written against the shared helper library: it still imports GarbeRo.Helper and reaches the window-owner index through Win32ConstDef. Owning the child dialog by the ZALVINIA main window should compile and behave as before, with the helper library as the single source.

This file imports GarbeRo.Helper. It sets the owner of the child window by finding ZALVINIA's main window through its localized title IDS_TITLE_ZALVINIA. It then calls Win32Type.SetWindowLong with Win32ConstDef.GWL_HWNDPARENT. The helpers have probably moved into libGalbeNexInfo.Helper, and once the old namespace goes away, both the using directive and the Win32ConstDef reference stop resolving. If the title lookup fails, the handle stays zero and the owner is cleared. That existing try/catch behaviour should stay as it is.

I swap the using directive. I read the index from Win32Type, which sits next to the SetWindowLong import, and I give it a public GWL_HWNDPARENT constant cast from the GetWindowLongFields enum value (-8). I prefer that to keeping a separate constants class. The motherboard window code gets the same treatment: it drops its (int)GWL_STYLE cast, and the other files get the new using line. A test should check that the child window's owner is the main window when the title matches, and that no exception escapes when it does not.